The hotfix layer cannot reach most of the friend features. The generated binding for `FriendHotfixGameInterface` registers redirections for the friend calls, but the handlers behind most of those registrations are missing. These calls are checking friend, blacklist and enemy status, adding, removing and deleting friends, adding to the blacklist, and sending gifts. Hotfix scripts need all of them to pass their arguments through correctly and get results back. Several other generated binding classes have the same gap. Until the handlers exist, the friend UI and related logic written in hotfix code cannot work.

Right now the generated binding class for `AldaRix.GameLogic.FriendHotfixGameInterface` ends with a few blank lines and no handler bodies after its registration section. Registration probably wires each `FriendHotfixGameInterface` method to a delegate by name, as the sibling `CombatforceCtr` binding does for `GetZhuoYueCombatForce_0`. If so, the names it refers to, from `IsFriend_1` through `GetIsInFriendEnemyList_9`, have nothing to bind to. Whichever way it fails, the interpreter has no fast path into these friend methods.

The fix is to write each handler the way ILRuntime's binding generator lays them out, so the class stays consistent with the rest of the generated code. All of these are static methods, so there is no instance slot. `__ret` is `__esp` minus the parameter count. Arguments are read in reverse, with the last parameter at `__esp - 1` and the first at `__esp - n`. Each is converted through `CheckCLRTypes` and `StackObject.ToObject` and then freed. Only then is the real method called, with the arguments in declaration order. For `RemoveFriendLogic`, that order is title, role id, server id, role name and op type, so the op type is the first value popped and the title the last. Methods with a result, which are `IsFriend`, `GetIsInBlackList` and `GetIsInFriendEnemyList`, push it with `PushObject` onto `__ret`. The void ones return `__ret` directly.

I considered dropping the registrations and letting ILRuntime fall back to reflection. That would mean editing the registration block away from what the generator produces, and reflection calls are slower on a path the friend UI may hit often. Writing the missing bodies keeps the file as the generator would emit it.

Some details need care. `FriendOpType` is an enum in the global namespace, so it goes through the same `CheckCLRTypes` cast with `typeof(global::FriendOpType)`. Role ids are `long` and server ids `int`, and swapping them would cast wrongly at runtime, so each conversion type must match the parameter. The method name `SendFriendAddBalck` is spelled unusually. The call must match the actual method name exactly, so I keep that spelling and do not correct it here. The index sequence skips 4. Whatever is registered under that slot needs a look, to confirm it already has a body elsewhere in the class or is not expected here.

This is not limited to the friend binding. Other generated classes have the same missing handlers and need the same treatment in the same style:
- `SkillUIModule.GetPetSkillData`
- the `Value` getter on `QianNengZhuanJingVO`
- `CombatforceCtr.GetZhuoYueCombatForce`
- `ActivityVO.GetTimeLooopList`
- `EquipeAdvanceNewVO.BaseAttrIncrease`
- a constructor taking max point, position and bar length values

The instance methods there read the instance from the deepest stack slot, after the arguments. Further binding files probably need checking too.

For verification, the project should compile with every registered delegate resolving. A hotfix-side test should call each friend method with distinct, recognisable values for role id, server id, name, title and op type, and confirm the host receives them in the right positions. That matters most for the four- and five-argument calls, where an off-by-one in the stack offsets would silently shuffle parameters. It should also confirm that the three query methods return what the host method returns, and that the stack stays balanced after repeated calls.